When a terrain block is reused at the same key it ends up removed from `loadedBlocks`, so the game loses track of it. Also, changing the visible level shows objects with negative height, unlike loading and reuse. Both should behave consistently.

When a block is recycled, the code stores `go` under the new key and then sets the old key to null. The comment claims this order is safe when both keys are equal, but it is the reverse. If xn/xn1/zn/zn1 map to the same index as xp/xp1/zp/zp1, the null write wipes the block that was just stored, and the block is no longer tracked. The fix is to clear the old key first and write the new one second, and to correct the comment. Whether callers ever reach this with equal keys still needs a look, but the order should hold either way.

In the visibility loop, the else branch activates objects when `objectInfo.h <= maxH`. Its own comment says it differs from load and reuse by also showing negative h. I want it to hide those too, so I add `!(h < 0)` to the condition. A test should cover two cases: reuse with equal keys keeps the block in `loadedBlocks`, and a negative-h object stays inactive after the level changes.